Today, when a player's friend referrals reach one of the five referral milestones, nothing is paid out. The only result is a debug log line. Each milestone should pay the player its own amount of gems and show the usual reward effect and rewards screen. Referring friends should actually be worth something to the player.

Right now GiveReward runs on every ReferralReward each time FriendReferralReached goes up. It checks whether the count equals ReferralsNeeded and, if so, only writes a Debug.Log. After that it refreshes availability. The equality check means that only the reward the counter has just landed on answers. That relies on the counter rising by one at a time, so I'll say so in the comment. If it ever jumped past a threshold, that reward would be skipped. I'm keeping the equality check rather than switching to >=, because >= would pay every earlier tier again on each increase.

Each reward needs its own gem amount, so I'm giving ReferralReward a public Gems field. The scene setup that builds the five rewards assigns them 10, 20, 30, 50 and 100. When a reward is reached, it calls PlayerManager.AddGems, adds a gem effect through GUIManager.AddEffect, and then shows the rewards. A test should check two things: reaching exactly the third threshold pays 30 gems once, and the other rewards pay nothing.